Two problems on this inventory level page. The tooltip for the calculated option does not reappear when the pointer leaves it and later comes back to the same control. And when a text box's input gets cleaned up while typing, the cursor jumps to the start, so editing mid-text is awkward. Both should behave naturally.

The mouse tracking acts only when GetChildAtPoint returns a control different from ctrlMouseMove. ctrlMouseMove is set only for rbCalculated, panelCalculated or its children. When the pointer moves elsewhere, the else branch hides the tooltip but leaves ctrlMouseMove pointing at the old trend control. So when the pointer returns to that same control, ctrl equals ctrlMouseMove and the tooltip never shows again. I'll clear ctrlMouseMove in the else branch so re-entry counts as a change. The cost is that ShowToolTip(null) repeats on idle passes while over some other non-null control. I accept that and will update the comment. A test should leave the trend area, come back to the same control, and expect the tooltip.

In the text handler, assigning Text resets the caret. I'll measure the caret instead: run ValidateText on the text before SelectionStart and use its length as the new SelectionStart. This probably assumes ValidateText filters each character on its own, so a cleaned prefix lines up with the cleaned whole text. That needs a check. Tests should type a rejected character mid-string and at the end, and confirm the caret lands right after the kept text.